When the Companion sharing dialog refreshes and finds the remote or relay state differs from what the checkbox shows, it updates the "enable" checkbox itself. The app then treats that update as if the user clicked it: it saves a new enabled state, clears the LAN network choice, refreshes again, or even closes the dialog. Only real user clicks on the checkbox should change settings. Refresh results should only be displayed. The dialog should also release its resources once it closes, so background work that finishes late stops touching it.

The dialog's refresh logic sets `enable.Checked` from code in several places. It clears the box when the remote check does not come back "safe". It clears it when the relay target is not secure or fails `AllowByLocalAllowlist`. It sets it to true after computing the fingerprint and revision. It also copies the "enabled" flag from a fresh `companion-remote` read. Each of these can change the value, and whenever one does, it raises `CheckedChanged`. That handler is meant for user clicks. It calls `SetCompanionEnabled`, resets `verified`, bumps `choiceVersion`, clears the LAN network, and then either refreshes or closes the dialog.

Until now the handler skipped both `initializing` and `refreshing`, which hid the problem. That guard is now narrowed to `initializing` alone, so a refresh-driven update falls straight through into the save path. A refresh that only reports state could flip a stored setting or close the window under the user. I'd rather mark each programmatic write explicitly than rely on a broad `refreshing` flag. That flag spans the whole refresh, awaits included, so a real user click during that window could be ignored.

My approach is to set `initializing` to true just before each programmatic `enable.Checked` write and back to false right after it. Each write is synchronous and the handler's guard runs before its first await, so the flag only needs to cover that one statement. I'm not wrapping the awaits, so the flag never stays raised across an await where a user click could be swallowed. The flag is probably true during construction. I need to clear it before the first `refresh()` call at the end of setup, otherwise the first real user click after load would be ignored. The timer starts just before that point. Its ticks probably only run once `ShowDialog` pumps messages, so ordering should be fine, but it's worth a look.

Separately, `ShowDialog` does not dispose the form. The async paths already bail out on `dialog.IsDisposed || startedVersion != choiceVersion`. Wrapping the call in `using` makes that `IsDisposed` check actually hold once the dialog closes, so late continuations return instead of writing to dead controls. I still need to confirm the timer is stopped or disposed when the dialog closes, so its tick does not call `refresh` on a disposed form.

A test should check several things. A refresh reporting non-"safe", unverified, or disallowed relay state unchecks the box without calling `SetCompanionEnabled`, without clearing the LAN network, and without closing the dialog. A refresh that reads `enabled` as true checks the box with no save. A genuine user toggle after load still saves and refreshes, or closes on uncheck. After close, `dialog.IsDisposed` is true and a pending refresh completion changes nothing.